With only two materials, regenerating the procedural terrain after a stopped run or a colour-layout change can leave chunks with missing or mismatched geometry, and colours that point at materials that don't exist. Regeneration should always rebuild every chunk completely and consistently, whatever material count is used.

When a chunk's mesh already exists, the code reuses `mf.sharedMesh` and writes new data into it without clearing it. The old triangle indices stay in place, so assigning fewer vertices than before probably gets rejected. The per-chunk vertex, normal, UV and triangle lists come from `bvertices`/`bnormals`/`buvs`/`btriangles[cid]`. If a stopped run wrote a chunk but never uploaded it, those lists still hold that data, and the next run appends to them. Material selection also picks `mid = 2` or `3` whenever blue or alpha leads, even when `nMaterials` is 2. That indexes lists that don't exist.

I'll call `mesh.Clear()` on the reused mesh and empty each material's lists before filling them. I'm not reallocating, so the buffers keep being reused. Blue and alpha only compete when `nMaterials` exceeds 2 or 3. The tangent solver must also return early for a mesh without UVs. A test should stop generation mid-run with three chunks shown, regenerate with a two-material all-blue layout, then split chunks red/green. It should check that each active mesh has as many triangle indices as vertices and that there are 4·64·64·2 triangles in total.